The schedule and sync-job list items use null-forgiving operators where the values are already known not to be null. These suppressions hide what the compiler's nullable analysis actually sees. I want them gone so that any real nullability problem introduced later shows up as a warning.

In `ScheduleListItem`, `NextRun` and `LastRun` come from pattern matches on `NextRunUtc` and `LastRunUtc`. The formatter is only called in the matched branch. Null times fall back to "—" or "Never". The trailing `!` on the results of `RelativeTimeFormatter.FormatUntil` and `FormatAgo` only matters if those methods return a nullable string. I still need to check their signatures. If they return a non-nullable `string`, the operator does nothing. If they are annotated `string?`, dropping it would raise a warning, and the better fix is to tighten the formatter's annotation. Adding another suppression would not be right.

The same pattern appears in `SyncJobListItem`. There, `ErrorMessage` is read only after `string.IsNullOrWhiteSpace` returns false. The compiler probably already treats it as non-null at that point through the method's nullability attribute, so the `!` is redundant.

Null-forgiving has no runtime effect, so the displayed text should not change. Null or blank input still produces the placeholders. The real check is a clean build with no new nullable warnings. Existing tests covering the placeholder strings should still pass unchanged.